The proportioning project no longer matches the shared enumerations and the project interface, so it does not build against them. Once it builds, several results are still wrong. An SCM content entered in kilograms per cubic metre is handled as a pound-per-pound ratio, which gives the wrong SCM and cementitious masses. The total aggregate blend and the mortar volume read paste back from the requirements grid, which can hold a display unit or a scaled value, instead of using the paste volume the calculation just produced. Results should not change with the unit system or batch size.

The Project class still refers to enumeration members that the shared definitions now name differently. It uses eMixAdjustment.DesiredCementitiousVolume, WaterCementitiousRatio and UserDefined, which are now Cementitious, WaterToCementitiousRatio and None. The SCM content unit members Lb_per_cubic_yard, lb_per_lb_cementitious, Percent_of_Cement and Percent_of_SCM are now MassUSCS, MassMetric, PercentMass and PercentVolume. The slump definitions CMSlump and InchSlump are now SlumpMetric and SlumpUSCS, and MixRequirements is being moved to those same names. DigitGrouping also has to be declared as implementing ICompassProject.DigitGrouping, or the interface is left unsatisfied. All of this is renaming, and the branch logic for the mix adjustments and the slump index (CInt of slump over 0.5 or 0.25) stays as it is.

One rename changes meaning. The second SCM option is now a metric mass per volume. The code still converts it with eUnit.lbsPerLbsCement to lbsPerCubicYard, which treats a kg/m³ entry as a ratio to cement. That conversion has to become AbsoluteKilogramPerCubicMeter to AbsolutePoundPerCubicYard, and it has to change everywhere the option appears. That means the SCM1 and SCM2 mass split and the single-SCM branches of the cementitious back-calculation. It also means the branch where both SCMs are enabled, which currently asks Content.GetValue(eUnit.lbsPerCubicYard) directly. I will use the same UnitConversion.ConvertUnit call there too, so that every branch converts through the same route.

The second real bug is paste. When custom blending is on, the total aggregate blend reads Me.InitialAnalysis.Requirements.Paste.GetValue() with no unit. It then subtracts that from 27 ft³, so a metric display unit would put the result in the wrong unit. The mortar volume, in both the initial and refined analyses, reads Paste back in cubic feet. The requirements grid probably holds paste after multiplication by the volume factor or batch size, just as Mortar is stored as lfVolumeFactor * lfMortar and lfMortar *= lfBatchSize. If so, reading it back and then scaling mortar again scales the paste part twice. The local lfPaste is already the unscaled paste volume in cubic feet, so using it avoids both the unit question and the double scaling. I could instead add an explicit unit to each GetValue call. That would fix only the unit problem, not the scaling, and it would still depend on the stored requirements, so I prefer the local value. I still need to confirm that lfPaste is assigned before the blend calculation runs in the initial analysis path.

Some edge cases stay as they are. With two SCMs in mixed units, no branch runs and afCementitiousMass keeps the caller's value, as the comment says. With two PercentMass SCMs adding to 100 or more, the denominator becomes zero or negative. I am not changing either behaviour here. The PercentVolume formulas also stay the same.

Other code that compares against the old member names probably needs the same renames. That includes the option pages and combo boxes that fill the content unit list, and any saved project reader that maps stored values. Those should be checked so that the index order still lines up with MassUSCS, MassMetric, PercentMass and PercentVolume.

Tests should drive the module through its pages, as the new proportioning tests do. One should enter an SCM content in kg/m³ and check the converted lb/yd³ mass and the cementitious total, for one SCM and for two. Another should check that the paste, mortar and aggregate results are the same in metric and US units and do not carry the batch-size factor twice. The tests should also cover each mix adjustment mode, and the slump description at both metric and US steps.